The chat-history detail page has two gaps. It has no starting data for its malicious-visitor panel. It also never shows the Baidu quality-check results stored for a chat in History_Baidu_Quality_Info_Detail. Agents reviewing a Baidu chat should see each check's date, operator, service score, quality score and remark, laid out like the page's other detail tables. When a chat has no checks, the block should not appear at all. This lets reviewers see the audit history next to the conversation.

The page needs two small things from this helper class. The first is a starting object for the malicious-visitor panel. That model, SearchMaliceVisitor_json_output under Model.Jsons.SerachMaliceVisitor, holds no fields, so the helper just returns a new instance. The second is an HTML fragment built from a list of HistoryDetailSystemsAnalysis.BaiduQualityDetailData rows. I'll build it with a StringBuilder, matching the other detail blocks. It will be a table with class content-table, with a header row spanning five columns and labelled 质检, then one row per check. If the list is null or empty I return an empty string, so the page shows nothing and no empty table header appears.

Operator and Remark are free text, so I HtmlEncode them. The two scores are numeric fields and go in as they are. The sync day goes through CheckData.DateTime_ToString with "yyyy-MM-dd". I'm also adding a JAP alias import that the surrounding files use. The detail business logic now takes a view-permission flag and reads through _iDal, and the caller still needs to fetch the quality rows and append this fragment; that wiring needs a look. A test should pin down that null and empty lists give an empty string. It should also check that a row containing markup in Operator or Remark comes out encoded, and that the date is formatted in the expected pattern.